When a data grid is shown on a form, bound to a client dataset, and then driven with the navigator buttons, arrow keys and in-place editing, tearing down or hit-testing the grid breaks. This should work end to end and dispose cleanly, so that a form with a data grid is usable.

Dispose in the grid class calls FInplaceEdit.Free() unconditionally. The in-place editor only exists once the user starts editing a cell. A grid that is created and disposed without ever entering edit mode therefore has a null FInplaceEdit, and disposal fails. A null-conditional call is the smallest fix, and it matches the other guards this work adds, such as FSaveItems in StdCtrls and FPickList in the column reset. Adding a separate "was the editor created" flag would only duplicate what the null check already says. CMDesignHitTest reads Msg.Pos.X and Msg.Pos.Y. The position type probably exposes lowercase x and y, so the member names need to match or this won't compile.

Other pieces still need a look. CreateColumn in the column class info is moving from override to virtual. There is also a columns wrapper component. The new test builds a form with a DBGrid and a DBNavigator over four customer rows. It should pin down three things: the column count and titles, record movement from the navigator and arrow keys, and that F2 puts the grid in editor mode. It should also cover disposal both after editing and when no editing happened.